Two screen helpers place windows badly. Picking the screen for a rectangle (FromRectangle) ranks every screen by the area of its union with the rectangle, so a screen the rectangle never touches can win, and large screens win almost regardless of where the rectangle is. FitToScreen caps size at the full screen bounds but keeps the position inside the working area, so a screen-tall window ends up hanging under the taskbar. The screen chosen should be the one the rectangle overlaps most, ignoring screens it does not touch, and fitted rectangles should stay fully inside the working area.

In the screen-selection loop, each screen's Bounds are unioned with the rectangle and the union's area is the score. A union always has area when either input does, so every screen gets a score, including ones the rectangle is nowhere near, and the biggest screen tends to win. I want the overlap instead: the intersection width is the smaller right edge minus the larger left edge, and the same for height. A screen counts only when both are strictly positive. That means touching edges or no contact give nothing, and biggestScreen stays null if nothing overlaps. FitToScreen already falls back to Primary in that case through its ?? operator.

I will compute the overlap inline rather than look for an intersect helper on Rect32, since I have not checked whether one exists or how it handles empty results. The area stays a product of decimals, as the existing comment asks, so large coordinates cannot overflow and exact test values still hold. The comparison stays strictly greater than, so on a tie the earlier screen in AllScreens keeps winning.

In FitToScreen the width and height should be capped by WorkingArea instead of Bounds. Then the position clamping against the working area can actually keep the whole rectangle inside it. Tests should cover a rectangle split across two screens, where the larger share wins. They should also cover a rectangle off every screen, which falls back to Primary, and an oversized rectangle, which ends up equal to the working area.